The AI provider service file no longer builds against the current shared helpers. The key helpers used to encrypt, mask and decrypt AI provider API keys now take their key arguments by reference, and the encrypt helper also expects an additional flag. The static server-settings entry point this file uses to read the AI proxy async-calls option is no longer the way other services reach server settings. I want the create, update, get and extraction paths to compile and keep behaving as they do today, so the AI provider features keep working.

Today four places in this file call into AIProviderKeys: create and update call EncryptAIProviderApiKeys, the get path calls MaskAIProviderApiKeys, and the extraction path calls DecryptAIProviderApiKeys. Each declares two uninitialised strings and passes them as out parameters, then hands them to provider.Settings.UpdateAIProviderApiKeys. The extraction path also sets provider.AIProxyServiceUseAsyncCalls from the static ServerSettings.ServerEntity before calling CheckForLLMLicense. None of this lines up with the helper signatures now in use, so the file fails to build.

Switching to ref forces definite assignment before the call, so each pair of locals has to start as null. That is only a compile requirement. The values that matter still come back through the references and still flow into UpdateAIProviderApiKeys unchanged. I probably shouldn't fill the locals with the current settings values, because the helpers already read provider.Settings themselves. For the encrypt calls, the new trailing flag has to be given. I pass false in both create and update, since neither path did anything extra before, but I still need to check what the flag controls so this choice matches the old behaviour. The mask and decrypt calls only change from out to ref.

For the async-calls setting, I could also use the GlobalSettings.ServerSettings accessor that other services now use. Instead I read it through a fresh ServerReader and GetServerSettings3 with ServerSettingsSection.AIProxyServiceRegion. That mirrors how GetSecondaryAIProvider elsewhere now reads AI proxy settings, so both AI proxy values come from the same section. The cost is a settings read on every extraction call with a provider, and I accept it. If that section returns null, the chained property access throws. That is probably the same exposure the sibling lookup already has, but it still needs a look. The licence check right after it stays in place and in the same order.

Nothing else in this file should move. The custom-provider and AgilityTungstenLLM exclusions stay as they are, and so do the comments about masking and decryption. Tests should pin down four things. Create and update still store encrypted keys for non-custom providers. Get still returns masked keys. The extraction path still returns decrypted keys. AIProxyServiceUseAsyncCalls matches the value stored in the AI proxy service region settings.